The web MVC layer has collected `using` directives for namespaces it no longer uses. Some of them also bring in types whose names clash with types in other namespaces. We want the imports trimmed to what each file actually needs, so builds stay clean and names resolve without ambiguity.

In this file, the imports for TalmeVio.Model.Collections, TalmeVio.Model.XmlContent, TalmeVio.Web.Core.Utility, TalmeVio.Web.Http, TalmeVio.Web.Logging and TalmeVio.Web.Mvc.ViewContent probably contribute nothing the code still references. The imports the code relies on (Data, Data.ReportDefinition, Identity, Model, Resources, Web.Auth, Web.Core, Web.Extensions, Mvc.Controller, Mvc.Model, Web.Security and the SpreadsheetGear alias WS) stay as they are. I still need to compile the file to confirm that no type, and no extension method in particular, came from one of the dropped namespaces. Extension methods are the easy thing to miss, because the code never names their namespace.

The same cleanup runs across the project. Where dropping or keeping imports leaves a bare name ambiguous, such as Range, Map, QueryTable, PasteType or Controller.Action, the other files either add explicit alias directives or fully qualify the name. Those fixes are scoped to the file that needs them rather than handled by reordering namespaces. A clean build is the real test, since behaviour should not change at all.